When a setting line in the launcher's config has a trailing # comment (for example the user_profile_xuid line the profile tool keeps), pressing Save and Play should pass GHM only the value, with no comment text. This matters because the profile ID must arrive intact.

The Warriors launcher turns every key = value line into one "--key=value" argument with a regex whose value group is a lazy `.+?` running to the end of the line. A trailing comment therefore becomes part of the value. The GHM launcher's argument building probably works the same way and needs the same fix, so I'll check it alongside. I can't just cut at the first '#', because a quoted value may legitimately contain '#'. So the value should be either a complete double-quoted string, allowing backslash escapes, or the lazy unquoted form, followed by optional whitespace and an optional `#...` comment before the line end.

In the Save and Play test I'll give the config a quoted user_profile_xuid with a comment after it. I'll assert that the log contains exactly "user_profile_xuid = E000012345678901" followed by a newline, so neither the quotes nor the comment leak through. The existing checks for Pad X, game_data_root and form disposal should keep passing.